The GzOrg fragment files in the GuiZhou YiBao plug carry many unused using directives. Some point at namespaces from other modules and plug variants, such as ZzSsk, the V2 API clients and authentication. This clutters the files and couples them to assemblies they do not need. Only the imports the code actually uses should remain.

This file imports a long list of namespaces it probably never touches. Among them are RenneZa.Api.V2.Api.Clients, RenneZa.Common.Authentication, the YiBao Extensions and Protocols, and the GzOrg and ZzSsk CustomActivities and ChronicDisease upload namespaces. The ZzSsk ones stand out, because this is a GzOrg fragment and pulling in a sibling plug's types invites ambiguous names and needless coupling. The code itself should still need only System, System.Windows, System.Windows.Threading, RenneZa.Common, Constant, Fragments, and the Emr and His models, so those stay. Other GzOrg fragment and plug files have the same problem, so the same cleanup goes across them.

I want the IDE's unused-import analysis rather than trimming by hand, since extension-method namespaces such as RenneZa.His.YiBao.Extensions can look unused but still satisfy a call. I also need to watch the using static lines removed elsewhere. In one view model, GzOrgListViewModel's base changes from ListViewModel<dynamic> to ListViewModel<object>, and that still needs a look for any member access that depended on dynamic. The real test is that the solution builds cleanly and the GzOrg screens behave as before.